Several debug-panel handlers in the tweaker panel have names that misdescribe what they do. The handlers for collectibles, barrels, low-res assets and scene bundles are called "Disable…", but each one flips a flag back and forth. A few locals are also misnamed: a text label is called a button, and the variable holding the clear camera is called the main camera. Anyone reading or extending the panel is misled about its behaviour. The names should match what the code does, with no change to behaviour or to what the player sees.

The tweaker panel registers each debug button by passing a handler to AddButton. The naming is inconsistent. ToggleEnemies, ToggleEvilEyes, ToggleFirePits and ToggleTutorials read as toggles. DisableCollectibles, DisableBarrels, DisableLowRes and DisableSceneBundles look like one-way actions. Their bodies are not one-way. DisableCollectibles inverts _collectiblesEnabled, and DisableBarrels inverts _barrelsEnabled. DisableLowRes inverts AssetLoader.LOW_RES_ALLOWED, and DisableSceneBundles inverts AssetLoader.USE_BUNDLES_FOR_SCENES. The scene-bundle handler then relabels its button according to the new state, and the low-res handler branches on its flag right after flipping it. A second click undoes the first, so "Disable" in the method name is simply wrong.

I want to rename the methods, not change the behaviour. One option the code hints at is a pair of separate enable and disable handlers for each flag, but that doubles the buttons for no gain. The existing pattern is already a toggle. The other option is changing the button text, which does not fit either. "Disable Collectibles" or "Disable Scene Bundles" is the correct action on first display, and the scene-bundle handler shows the label is meant to follow the state. So the visible labels stay exactly as they are. Only the C# identifiers become ToggleCollectibles, ToggleBarrels, ToggleLowRes and ToggleSceneBundles, which matches the Toggle* handlers next to them.

The same clean-up covers two misleading locals. In the category setup loop, the UITextElement made by UITextElement.CreateText is called labelButton even though it is a text label, not a button; categoryLabel is accurate. In ToggleClearCamera, the object found by GameObject.Find("ClearCamera") is held in maincam, which suggests the main camera. clearCam says what it is. Both are local to their methods, so renaming them touches nothing outside.

The method renames need their call sites updated. The collectibles, low-res and scene-bundle handlers are wired up in the button-registration block, and those AddButton calls have to point at the new names. DisableBarrels must also be registered somewhere, probably in the same setup method, and that reference needs the same update. Because the handlers are passed as method groups, the compiler will flag any reference I miss. What I still need to check is whether anything looks these methods up by string, such as SendMessage, Invoke or reflection, since the compiler would not catch that. I'll search the project for the old names as strings before I am done. Similar naming fixes to throwaway locals in other UI classes fit this pass too, as long as each stays a pure rename.

The edge cases concern state, not naming. The low-res flag is static. The comment in ToggleLowRes says static flags like this persist across scene loads because nothing here resets them, and the rename leaves that as it is. The barrel and collectible handlers only act when MazeRoomManager.Exists() is true, and that guard stays as it is.

There is no new logic to test, so the check is about preserving behaviour. Clicking each renamed button once should flip its flag, and clicking it again should restore the flag. For scene bundles, the button text should return to "Disable Scene Bundles" whenever USE_BUNDLES_FOR_SCENES is back to true. The labels on first display should stay "Disable Collectibles", "Disable Low Res" and "Disable Scene Bundles". The clear-camera toggle and the category headers should look and work as before. A clean compile plus a quick manual pass over the panel should be enough.